In the loop that parses incoming application command bytes, the array that receives the parsed command values is named `result2`. The name says nothing about what the array holds. Rename it so the code reads clearly to the next maintainer, with behaviour left exactly as it is.

The code builds `commandBytes` and hands it to `xmlDataManager.ParseApplicationObject`, which returns its output through an out parameter named `result2`. If that array is null or empty, the loop continues. Otherwise it takes the last element, which the comment describes as the command added by the parser, and passes it alone to `processApplicationCommand` along with `sourceNodeId`. The name `result2` reads like a leftover from copy-paste and hides what the array is. `parsedCommands` says what it holds.

This is a pure rename inside one local scope. I need to update the declaration, the out argument, the null and length check, and the last-element index in one pass, so no reference to the old name is left behind. The null and empty guard and the `Length - 1` indexing stay identical, so the control flow does not change. No other file refers to a local variable. The code compiling and existing behaviour holding is the only check this needs.